In the JSON converter's Wall branch, the cast wall is held in a variable named `pippo`, which says nothing about what it holds. That makes the curtain-wall handling and the geometry fetch harder to read. It should have a descriptive name, with no change in behaviour.

In the Wall branch, the code casts `value` to `Wall` and stores it in `pippo`. It copies `WallType` into the JSON. When the kind is `WallKind.Curtain`, it sets `op.IncludeNonVisibleObjects`, then stores `get_Geometry(op)` as `GeometryElement`. The name is unclear and has no meaning for a reader. Renaming it to `wall` matches the `_type == typeof(Wall)` check guarding the block. I'm doing this alongside similar renames elsewhere: `instSolid` to `solid`, `_with_close_shell` to `_with_closed_shell`, and `lineParams` to `layerDistances`.

The variable is local to the block, so all three uses must change together and nothing outside depends on it. The `as` cast and the lack of a null check stay as they are. This is a pure rename. No test change is needed beyond confirming that serialized wall output, including curtain walls with non-visible geometry, is byte-identical before and after.